In the SMS invitation popup, when there are no pages to show, the Next and Last paging buttons stay enabled. Tapping Next then pushes the current page to -1, which leaves the list and the paging state broken. The Next and Last buttons should be disabled whenever the current page is already at or beyond the last valid page, including when the list is empty.

The paging refresh sets the First and Prev buttons to disabled when `m_page == 0`. It sets Next and Last to disabled only when `m_page == m_maxPage - 1`. The doc comment on `OnClickPageNext` says the result is clamped to the last page, so with zero pages it sets `m_page` to -1. In that case `m_page` is 0 while `m_maxPage - 1` is -1, the equality is false, and both Next and Last show as NORMAL. That is how the bad -1 state can be reached from the UI. Once `m_page` has dropped to -1, the First and Prev checks no longer disable those buttons either.

I could special-case `m_maxPage == 0` inside `OnClickPageNext`. The smaller fix, though, is to change the Next and Last checks to `m_page >= m_maxPage - 1`. That covers the empty case and any page value past the end with a single condition for both buttons. I'll also update the comment on `OnClickPageNext` to say the -1 case can't be reached because the button is disabled. A test should check that with zero pages Next and Last are disabled, that on the last real page they are disabled, and that on earlier pages they are enabled.